The world tests no longer match how the level behaves, and they miss a few regressions. Pooled sparks that are reused should move as a whole to the new spawn point, including every child. The merged wall mesh should be drawn by the parent "Walls" object while the individual walls stay hidden. Mirror mode should turn the camera's audio listener, not the gun camera. A melee swing should still kill an enemy while mirror mode is on. The tests should check these outcomes so the mirror, pooling and wall-merging behaviour cannot quietly break.

Today the sparks test spawns at the origin. After 0.1 s it checks that child 1's Rigidbody is moving, then waits another 0.45 s and expects the effect to be inactive. After that it respawns six more sparks, also at the origin, and only checks that the first one is active and playing again. Because every spawn uses the same point, a reused spark could leave some children behind and the test would still pass. I want the respawns to use Vector3.one and then assert, through GetComponentsInChildren<Transform>, that the root and every descendant sit exactly there. I merge the two waits into one 0.55 s wait, which is the same total, and drop the mid-way velocity check so the test focuses on placement after reuse. The scene builder now puts "Pool Master" at the origin instead of far below the level, so child positions can be compared directly.

For the walls, the level now gives "Walls" its own MeshRenderer to draw the combined mesh. The current assertion runs over Find("Walls").GetComponentsInChildren<MeshRenderer>(). That call includes the object itself, so it would fail as soon as the parent renders. I restrict the "disabled" check to the direct children with transform.Cast<Transform>(), and I add a separate check that the parent's renderer is enabled. That pins down both halves: pieces hidden, merged mesh visible.

In the settings test, the scene now puts an "Audio Listener" as the main camera's first child, commented as the ears that mirror mode turns round. The 180° rotation check should therefore look at "Main Camera/Audio Listener" instead of "Gun Camera". The projection-matrix check of -1 stays as it is.

I also want proof that melee still works while mirrored. After the mirror assertions, the test moves the player to 4,0,28.5 and enables the held weapon's BoxCollider, the same way the scene comment describes a swing. It then waits 0.1 s and expects Find("Melee Suitman") to throw, meaning the enemy was killed.